When a retail purchase is delivered short (fewer units delivered than ordered), the month's purchase list shows a different amount for it than the purchase itself does. The purchase's own total is based on units delivered. The list's summary amount does not match it, probably because it is computed from units ordered. Users reconciling a month against individual purchases see two figures for the same purchase. The list should show each purchase at the same total the purchase shows, based on units delivered.

The test helper PostPurchase builds a purchase with one Beanie line. It sets UnitsOrdered and UnitsDelivered to the same value, so no test that uses it covers a short delivery. The screen binds the month's summaries to bsSummary and the selected purchase to bsPurchase. The summary row's Amount is worked out separately from the purchase's ItemSubTotalNoTax. My guess is that the summary side, probably a query or a projection in the server's stock code, multiplies cost by units ordered, while the business object uses units delivered. I still need to find where RetailSummary.Amount is built and change it to use delivered units. The other option is to change what ItemSubTotalNoTax means, but the purchase's own total is the one users trust, so the list should follow it.

For the test, PostPurchase gains an optional ordered count that defaults to the delivered units, so existing callers behave as before. The new test posts a cash purchase with 6 delivered against 10 ordered and opens the screen. It pumps until the posted work has run and the current purchase is loaded. It then reads both figures. It pins the purchase total to 69, which is 6 × 11.50, so a silent drift to the ordered basis would fail. It also asserts that the listed amount equals that total.

Edge cases to check in the fix: lines with zero delivered should add nothing to the list amount. If the summary also serves credit purchases, the same delivered basis should apply there. Any other screen that reads the same summary amount will change with it, so those need a look too.